When a blog feed item has no post thumbnail, or has no description, loading articles fails and the whole list comes back empty, so users see no articles at all. Such items should still be shown, with the missing image or description simply left empty.

In the feed parsing, each item is built in one object initializer. ImageSource calls FirstOrDefault() on the post-thumbnail descendants and then goes straight to Element("url").Value. For an item with no thumbnail that dereferences null and throws. Description runs WebUtility.HtmlDecode on a value that may be null and then calls Split on the result, which also throws when there is no description element. The existing comment says the throw discards every article in the feed. I'll make both chains null-conditional so the missing field becomes null and the item is still added. Skipping bad items would lose content the user could still read. Wrapping each item in a try/catch would hide the real cause. A null-conditional chain fixes the fault right where it happens.

The test should serve a feed with two items, one lacking a thumbnail and one lacking a description. It should check that both titles come back, in order. It should check that the description is still cut before the decoded "<a", leaving "Read on ". It should also check that the null values line up with the right items. Callers that read Description or ImageSource probably still need a look to confirm they handle null.